In the auto-reply handler, the local flag that records whether the secondary reply was built is named `message`. It reads like a message object, which makes the reply path confusing to maintain. It should get a name that says what it tracks, with no change in behaviour.

When a handler matches and nothing has replied yet, the code tries to build a SecsMessage for the secondary. It sets the reply function to the primary's function plus one, assigns the reply to trans.Secondary, and records success in a bool named `message`. The catch block sets that bool to false. After the connection check, the bool decides whether parameters are refreshed and the reply items are filled. The name `message` sits next to real message objects such as msgSecondary and trans.Primary, so readers can easily take it for one. Its real meaning is "the reply was built."

I'm renaming it to `replyBuilt` at its declaration, both assignments, and the if test. The variable is local to this block, so nothing outside it changes. Behaviour stays identical, and the existing tests for the reply path should pass unchanged. No new test is needed.